Many test files read the saved game on their own. Each one opens prefs.json in the data folder, parses it, and often parses a PlayerPrefs string value as JSON a second time. This copied code is noisy and easy to get wrong. The tests should share one way to read the saved game and its JSON values.

In this test file, EditSave and Save each build the prefs.json path, read the file and parse it with JObject.Parse. The same reading is repeated across the other test classes. One class already has internal Prefs and Saved helpers, but other test classes would have to reach into that class to use them. HostSession is already the shared helper every test uses to run the host and split its output, so public Prefs and Saved belong there. The old internal copies go, and each caller switches to HostSession. Several files can then drop their System.IO and Newtonsoft usings. This file probably still needs System.IO, because EditSave still writes the file back.

EditSave still works on the whole document, since it rewrites prefs.json after the edit. It only swaps the read for HostSession.Prefs and keeps building the path itself for the write. I am not adding a write helper yet. Behaviour stays the same, so the existing tests that check saved state are the check: they should pass unchanged.